The demo program's console output undersells what it exercises. The documents line only confirms that the first document is active. It never shows that the second one added, the spares drawing, sits at index 1. The page summary prints the header result on a separate bare line, apart from the page it belongs to, and never names the placed symbol. The legacy line never says which project the IApp calls worked on. The output should read as a short, self-explanatory report of what each step did.

Right now the sample adds plant.dwg and spares.dwg, makes plant active, and prints the document count plus a single check that ActiveDocument equals Documents[0]. The spares variable is assigned and then never used again, so nothing confirms that indexing returns the second document. Further down, LoadPageHeader2 is called inline inside an interpolated string and gets a line to itself. The next line reports arcs, lines and the symbol's rotation but not which symbol was placed. The legacy block prints "Legacy calls reached the program" followed by the call names, and the project handle returned by CreateProject goes unmentioned.

I'll keep every call the same and change only what gets reported. The documents line will add a second comparison, Documents[1] == spares, so both indexes are checked. I'll pull the header call out into a local bool named header, keeping the call before the page summary, and fold its result into the page-1 line. That line will name motor.sym and list lines before arcs. The legacy line will lead with the project handle and still list CallNames(legacy). The order of side effects stays as it is: the header is still loaded after the symbol is rotated and before the page loop, so the output of the loop that follows does not change.

Nothing else needs touching as far as I can tell. If any test or sample-output file compares this console text, it probably needs updating to the new wording, and I still need to check for one. A check should confirm that both document comparisons print True, and that the header result now appears inside the page-1 summary instead of on its own line.